In BlockView, the path curve drawn toward the parent does not look right once the block is resized. One control point is pulled up by an amount that scales with the raw offset, so the curve bends by a different amount as the block's width changes. The curve should sit consistently whatever size the block is.

When the block's size changes, the handler computes offset as the new width divided by 30 and passes it to SizePath for PathStart and PathEnd, but it keeps no record of that value. Separately, the code that builds the PointCollection shifts controlPoint2's Y coordinate by offset/4 * 3. That offset grows with the width, so the curve bends by a different amount as the block gets wider or narrower. I'll keep the last size-derived offset in a field, _pathOffset, assigned in the size-changed handler, and make the vertical shift depend on the difference between the offset passed in and that stored value. When the two are equal the second control point stays at controlPoint2's own Y.

An edge case is the curve being built before the first size change: _pathOffset is still 0, so the shift falls back to the old full amount. I should also check that every caller passes an offset on the same width/30 scale, because otherwise the difference means nothing. A test should pin down that, once a size change has stored the offset, calling with that same offset puts the second point exactly at controlPoint2's Y.